The serial-number and device-name placeholders in the output format only work when the measurement comes from one particular device base class. Any other sender fails during formatting instead of producing output. The placeholders should be filled from whatever device raised the measurement.

When a measurement arrives, the handler builds the output from _formatString. It replaces the time, date and value tokens, then fills _serialFormat and _nameFormat by casting e.Sender to DeviceWcfBase and reading SerialNumber and Name. That hard cast is the problem. A sender that is not a DeviceWcfBase throws an InvalidCastException, so nothing gets written out. The cast is also probably unnecessary, since I expect the declared type of e.Sender to already expose SerialNumber and Name. I need to confirm that. If it holds, reading the properties directly through e.Sender is all it takes, and no other file has to change.

I'd rather do this than use an "as" cast with a fallback, which would keep the coupling to DeviceWcfBase and silently drop the values for other devices. A null sender still fails either way, so that behaviour stays as it is. A test should use a sender that is not a DeviceWcfBase and check that its serial and name appear in the formatted string. It should also check that a DeviceWcfBase sender produces the same output as before.